In OVERRIDE_PICK_RANDOM mode, if no override exists for the selected zone and that zone has no segments of its own, runtime segment creation ends up with nothing to choose from. It should instead fall back to segments from every zone, so track generation still works.

Today, in the OVERRIDE_PICK_RANDOM branch, the code looks up `selectedZone` in `overrideSegmentsByZoneAndType`. If that misses, it logs a message and looks up the same zone in `trackConfigModel.segmentsByZoneAndType`. The result of that second lookup is ignored. When the zone has no entry there, `segmentsByType` is left at its default, probably null, and whatever reads it later has no segments for this zone.

I'll check the result of the second lookup. If it also misses, I'll fall back to `trackConfigModel.trackTypeToConfigs`, which looks like the collection of segments by type across all zones. It's probably the same map the NORMAL path relies on, but that needs a look. The fallback is a last resort, so a zone with its own segments keeps using them. I'll extend the comment to cover the extra case. A test should give a selected zone with neither an override nor zone segments and confirm that the segments chosen come from `trackTypeToConfigs`. A second test should confirm that a zone which does have segments still uses only its own.